When the game boots through the example host, the saves manager only knows about the game options, achievements and money meta saves, so game statistics and app invites are probably neither saved nor restored between runs. The spawned managers also do not carry their own type names, so it is hard to tell from the hierarchy or a log which managers the boot actually created. Tests that drive the game from this host also need to be able to spawn prefabs themselves. The boot should persist statistics and invites, name the managers clearly and report them at start-up.

In the saves setup, `m_metaSaveObjects` is built from "gameOptions", "achievement" and "savedGameMoney", and only the options, achievements and money indices are set, to 0, 1 and 2. The saves manager probably also reads `m_gameStatsMetaSaveObjectIdx` and `m_appInvitesMetaSaveObjectIdx`. Left unset, those default to 0 and would point at the options slot, or at least at nothing meant for them. So I will add "gameStats" and "appInvites" to the end of the list and set their indices to 3 and 4. Appending keeps the existing three entries and their indices as they are.

The generic helper that spawns a prefab and takes its `T` component leaves the object with whatever name instantiation gives it, which is probably the prefab name with a clone suffix. Tests and logs that look for a manager by name then cannot rely on it. I could rename each manager at every call site, but doing it once in the helper, naming the object after `typeof(T).Name`, covers them all. `GetComponent` is called on the spawned root, so that root is the object that gets renamed. The catch is that two helpers spawning the same type would end up with the same name, which I will accept. Just before `root.SetActive(true)`, I will log the names of the root's children, separated by commas, so the log shows which managers wake together. `SpawnObject` goes from internal to public, because the test assembly needs to spawn prefabs the same way the host does.

A test should boot, change a statistic, restart, and check that the value comes back. It should also check that the boot log line lists the expected manager names and that no exceptions or errors appear in the log.